The family resolver that builds the property list of an imported IFC component does not line up with how lock states are defined in the models repository. It should compile again, and only properties that are always locked should be kept from resolving as unlocked.

The family resolver walks the properties of a component family. For each one it asks `instanceValues.ResolveComponentValue` for a value, passing a flag that says whether the property may be resolved as unlocked. That flag is computed by comparing `property.LockState` to `LockState.Locked`. That member probably no longer matches the enum, and the enum itself probably lives in `Eldeza.ModelsRepository.PredefinedFamilies`, which this file does not import yet. So the resolver likely does not build against the current repository types.

I will import `PredefinedFamilies` and compare against `LockState.AlwaysLock`. That keeps the comment's intent that anything not locked may be resolved as unlocked. Any other lock state now counts as unlockable, so I need to check what the enum's other members mean and make sure none of them should also block unlocking. A test should pin down two cases: an `AlwaysLock` property passes false and ends up with `IsUnlocked` false, and a property in another lock state passes true.